When the server sends a card pack, card stack or single card that has a title or asks for a border, the client wraps it in a titled or untitled border panel. The updates for these containers treat their cards as the panel's direct children, so that wrapping gets in the way. These card holders should never get a title or border frame, whatever the server sends.

Right now the container builder makes an inner grid, or a stack panel or canvas in some cases. It then picks the outer control. A check-border container gets a check-box frame. Otherwise a non-null Title gets a BorderPanel, and a true Border gets an UntitledBorderPanel. Anything else uses the inner panel itself. That choice ignores whether the container is an NCardPack, NCardStack or NSingleCard. The later updates for those work on their cards as children of the control itself. If that control is a BorderPanel wrapper, they probably find the wrong children, or none at all.

I'll work out once whether the container is one of the three card holder types. I'll skip the Title and Border branches for them, so the bare inner panel stays the control. I'm not adding a card-holder check to the check-border branch, because a container is probably never both kinds. That still needs a look, and I'll describe the exclusion in the doc comment. The easier fix would be to change the update code so it reaches through a wrapper. But that would spread frame awareness across every update path, while this keeps it at build time.

A test should build each of the three card holder types with a Title and with Border set, and check that the resulting control is the inner panel. It should also check that an ordinary container still gets its BorderPanel or UntitledBorderPanel.